A match played by hand can't show what the in-match Reduce Effect setting does. The built match scene has no house effects and no fire lights on the map, so toggling the setting changes nothing anyone can check. The match should carry these effects. Switching Reduce Effect on should hide them, and switching it off should bring them back. A regression in this setting should then be caught.

Today the scene builder creates houses with no effect child and puts nothing at the two home points besides the hero spawn positions. So `ShowEffectHouse` and `ReduceEffectMap` have nothing to act on in a test match. I'll give every house except the shop (team 0) an "EffectHouse" child. At each home I'll place a fire that goes into the `listEffect` of a `ReduceEffectMap` on `mapObject`, plus a fountain. These are probably how the real map is laid out, and I want them built the same way rather than faked through direct calls in the test. The console tree printer should mark inactive objects "(off)" so a person playing can see the toggle work.

The test in `MatchPlayTests` takes the first entry of `listMainHouse`, gets its `ShowEffectHouse`, and uses that object's first child as the effect. It also takes the fires from `ReduceEffectMap`. At the start it checks that the effect is active and that exactly two active fires carry `LightOfFire`. It then drives the setting through taps: probably open settings, toggle, close, then let a second pass. It checks that the effect and every fire are off, toggles again, and checks that all of them are back on. Doing both directions matters because a one-way toggle would pass the first half.